When a real-time backup or sync upload is cut short (backup disabled, real-time backup off, sync disabled, or the schedule's stop time reached), the event status stays at "1". The app then appears busy indefinitely. After an early exit, the status should read idle again.

After uploadFile for the trigger path, the code checks whether to abort: getBackupEnable() is "0", real-time backup is off for a backup trigger, sync is disabled for a sync trigger, or the schedule stop time has passed for a backup. In any of those cases it returns straight away. The comment says this skips the status reset, so BackupEventStatus or SyncEventStatus keeps the "1" set earlier. Anything that reads those statuses then probably sees a permanently running event.

The fix is to reset the matching status to "0" just before the return. I pick the key by triggerBackupStatus, the same flag the conditions use. I keep the early return rather than falling through, because the last-time updates and the pop-up should not run for an aborted upload. The comment needs to say this too. A test should abort each kind of trigger and check that its status goes back to "0", while the last-time values stay as they were and no pop-up appears.